The quote field definitions (QuoteFields) now belong under Weldalio.Core rather than Weldalio.DataModel.Business. Widgets and sort code across the solution still reference the old location. They need to point at the new home so the projects build and sorting keeps working as before.

In this sort path the code fetches all securities through request_all_securities_v2, passing options converted with To<...QuoteFields>(). When the sort field is futures_price_diff, it then removes a few fixed index rows from reply.data so that only futures get ranked. Both places name the quote fields through Weldalio.DataModel.Business.QuoteFields. Once that type lives under Weldalio.Core, those fully qualified names no longer resolve. I am keeping the references fully qualified and only swapping the namespace prefix. Adding a using directive could collide with other QuoteField or QuoteFields names in the file. Blocks still comes from Weldalio.DataModel.Business elsewhere, so that import has to stay.

Nothing about the behaviour should change. The Sortings.Count guard, the removal of the index rows and the null and count checks on reply.data all stay as they are. The same rename has to reach the other widgets, the parsing code and the sort request code, and any further files that still use the old path need a look. A test should check that sorting by futures_price_diff still drops those index rows. It should also check that zero, industry and JLR_NEW keep being routed as before.